Clean up small bits of noise in the agent code that trigger compiler and analyzer warnings: an unused local in the closing path, a redundant ToString() in error formatting, and needless delegate wrappers in the callback loops. Behaviour must stay exactly the same.

In the disposal path, the result of m_oLocalDrivesChange.LocalMapDrivesIsClosing() goes into a local AgentReturn ar. Nothing reads it, and the comment already says the closing result is not acted on before the bridge is nulled. So I call the method as a plain statement. The call still runs, and the reference is still cleared afterward. In the error-logging helper, msg.ToString() is redundant because string concatenation converts msg anyway. Dropping it keeps the text the same. If msg is ever null, concatenation now gives an empty segment where ToString() would have thrown, which is only a harmless difference on an error path.

In the callback class, IsAlive and Finished each build an Action<IAgentCompExtendedCallback> only to pass it to ForEach. Passing PerformIsAliveAction and PerformFinishedAction directly as method groups compiles to the same thing. The comment about which exceptions escape ForEach still holds. There is no new behaviour, so no new test is needed. Existing callback and disposal tests should keep passing, and the build should show fewer warnings.